The "Sending..." dialog's designer setup in the InlineConnect namespace writes its label position, label size and client size as hexadecimal literals. These are hard to read and compare with the values shown in the designer. Write them as plain decimal numbers, with the layout unchanged.

The form's InitializeComponent places label1 at Point(0x60, 0x21) with Size(0x37, 13) and sets ClientSize to Size(0x111, 0x5f). Some arguments are hex and some, like the 13 heights and the SizeF(6f, 13f) scaling, are decimal. That mix makes the layout hard to check at a glance, and it does not match how the Windows Forms designer normally writes these values. The converted values are 96 and 33 for the location, 55 for the label width, and 273 and 95 for the client size.

This is purely cosmetic. The integers are identical, so nothing changes at runtime. I am only rewriting the literals and leaving the structure alone. No other code changes are needed. A test adds little here. At most, I would confirm that the form still opens at its previous size with the label in the same place.